Saving a customer with the opening balance box left empty fails: the conversion throws and the whole save is abandoned through the error handler. An empty opening balance should be saved as zero, the same way the limit fields already treat empty input.

Right now SaveCustomer.OpeningBalance comes straight from Convert.ToDouble on the trimmed txtOpnBal text. An empty string makes Convert.ToDouble throw, so the save drops into the catch and nothing is written. The comment above it even notes that, unlike the limit fields, this one has no empty-to-zero guard.

I'll follow the same pattern the limit fields use: check whether the trimmed text is "" and substitute "0" before converting. That keeps the form consistent instead of introducing a different parsing approach just for this field. Whitespace-only input is covered because it's trimmed first. Non-numeric text still throws and still takes the catch path, which I'm leaving alone. I'll also update the comment to match. A test should pin down that a blank opening balance saves as 0 and a real number still saves unchanged.